When I open Level Selection from Vehicle Selection and then press Back, the selection is back on car 1, but the screen still shows the car I was last looking at. The name and model shown should match the car that is actually selected.

In `OnEnable` of `VehicleSelection`, the panel resets the selection to car 1, as its doc comment says. It marks `Vehicle1` owned on first run and calls `SetLocks`. Nothing there refreshes what is displayed, so the car name and model stay on whatever was shown before the panel was disabled. For example, the player browses to Viper, presses Next, then comes back: `vehicelNumber` is 1 but Viper is still on screen. That is probably also what a purchase or Next acts on, so the mismatch matters.

The fix is to call `SetSpecs(vehicelNumber)` at the end of `OnEnable`, after the reset and `SetLocks`. That way the display is rebuilt from the same value the rest of the panel uses. I could instead keep the last-viewed car selected, but the documented behaviour is a reset to car 1, so I keep that and update the comment to say the car shown resets too. A test should click Next, then Level Selection's back button, and check that `vehicelNumber` is 1, "Car Name" reads Falcon, and Falcon is shown while Viper is not.